Tapping on the content of a newbie guide step does not advance it. Players have to hit a specific protected target, which is confusing on steps that are just informational. A click anywhere on the guide overlay should move a running step forward, except for steps that are driven by code events.

Today GuideStepInfo is a MonoBehaviour with a triggerClick routine and a triggerDown path. It does not receive pointer clicks on its own hierarchy, so a tap on the guide overlay goes nowhere unless some other wiring forwards it. I'll implement IPointerClickHandler on the component itself. Its OnPointerClick calls triggerClick only when Doing is true and Type is not OperateType.CodingEvent. That way clicks before the step has started, or after it has finished, are ignored, and code-driven steps cannot be skipped by tapping. This is simpler than attaching a Button or EventTrigger to every step prefab. A click means press plus release, so it won't fire on a press that is dragged away.

GuideNewbie now sets CurStep.Trigger to GuideEventId.AutoTrigger right after creating the step. How triggerClick reads Trigger still needs a look. It matters whether the overlay has a raycast target so the handler actually receives events. A test should check three things: a click during a normal step advances it, a click on a CodingEvent step does nothing, and a click when Doing is false does nothing.